The UI tests can't check what hover help a control shows. The Faktury form sets tooltips on checkboxes like ChBOnlyFakt and ChBPemanentDok, but nothing verifies that this text is present. I want tests to read a control's tooltip so they catch lost or broken hints.

The Okna test helper module already offers Potomci to walk child controls, Zpravy for collected messages and Zavri to close windows. It has nothing for tooltips, though. WinForms keeps tooltip text on the ToolTip component, not on the control, and the form's ToolTip instance is probably not exposed as a field the tests can reach, so a test holding only the control has no direct path to its text. What I can use is that a ToolTip hooks the MouseEnter event of every control it is given text for. So I read the private static MouseEnterEvent key from Control through reflection, then the protected Events list from Component, and look up the delegate. Every invocation target that is a ToolTip gets GetToolTip(c), and the results are joined with a space. Doing it this way means the helper needs no reference to the form's components.

If no handler is registered, the helper returns an empty string. MouseEnter targets that are not ToolTips are filtered out. The reflection depends on those private member names staying the same in WinForms. The Faktury test should assert that the tips for ChBOnlyFakt and ChBPemanentDok contain their expected phrases.